The constructor of ValidatedFMCInput takes parameters with cryptic names (_c, _dts, _is). Anyone calling it, or reading its signature in a tooltip, cannot tell what each argument means without opening the class. The parameter names should say which field each argument fills.

ValidatedFMCInput has three public fields: CHANNEL (a FmclrButton.FmcFunc), uniqueDataTypes (an array of FMCInputProcessor.FMCDataType) and inputs (a string array). Its constructor copies its three arguments into those fields, but the parameters are named _c, _dts and _is. The abbreviations barely hint at the fields, and _is reads like a keyword. I'll rename them _channel, _dataTypes and _inputs. That keeps the leading underscore the class already uses for parameters, so only the names change and the field names stay as they are. Renaming the public fields was another option, but that would touch every reader of the class, and the unclear part is only the signature.

Positional calls keep compiling and behave the same. A caller that passes arguments by name (for example _c:) would break, so I should still search the project for named-argument uses before making the change. Nothing new needs testing, because assignment order and behavior stay identical.